After a login, or when the app opens already logged in and skips to Home, the login view model stays alive. It is still subscribed to connectivity changes, so it keeps updating ErrorMessage after it has closed. Once it closes, it should stop reacting to connectivity changes.

Today the initialization path checks IsLoggedInAsync, navigates to HomeViewModel and calls Close(this). It then falls through to SetupConnectivityCheck anyway. That method subscribes Current_ConnectivityChanged to CrossConnectivity.Current.ConnectivityChanged and never detaches it. The login success path also navigates to AccountsViewModel and closes without unsubscribing. Either way, the static connectivity source holds a reference to the closed view model, and connectivity changes keep reaching its handler.

For the already-logged-in case I return right after Close(this), so the hook is never attached. After a successful login the hook is already attached, so I unsubscribe just before Close(this). I could also unsubscribe in a general teardown override, but I would need to check whether the framework reliably calls one here. Detaching at the one known close point is simpler. The comment in SetupConnectivityCheck also needs an update. A test should check that after either path no handler is left attached and ErrorMessage no longer changes when connectivity toggles. A failed login should keep the handler.